The scene-building helpers have drifted into duplicates. Several partial builder classes each carry their own copy of the same small routines: an event-trigger entry with a fixed argument, the alert dialog, and a plain 3D part. The copies already differ slightly from one another. Collapse them into the shared prefab helpers so every builder wires these the same way and future fixes land in one place.

In this MainScene part, the footer buttons get their PointerDown and PointerUp event-trigger entries through a private Entry helper. Entry builds an EventTrigger.Entry, adds a persistent listener with one fixed argument, and reuses or adds the EventTrigger component. Prefab.Trigger already does the same, but it can only add a listener with no argument. That gap is probably why Entry exists. I'll give Prefab.Trigger a params object[] argument. When an argument is passed, it forwards the first one to AddPersistentListener. When none is passed, it keeps the no-argument call, so existing callers behave as before. Here I swap the three Entry calls for Trigger calls with the same arguments (button, true, false) and delete Entry.

One edge case matters. Another builder currently calls AddComponent<EventTrigger> directly for the animate button. If that object already had a trigger, it would get a second component. Trigger reuses the existing one instead. The same consolidation moves Alert and Part into Prefab. Part should tolerate a null parent, as Solid's inline copy does. A test should check three things: the footer buttons still carry two PointerDown entries and one PointerUp entry, the PressedButton entries hold true and false, and SetButtonPressed receives the button itself.